Saving a MultiEdit formula as a named preset and later picking it again through the MultiUse list has no test, and on Mono the round trip breaks. Building the preset list can hang because text padding never ends, and a formula read back from the MultiEdit INI file may keep enclosing quotes that Windows would drop. I want saving a preset and reapplying it to work the same on Mono as on Windows, so users get back the exact formula they stored. A test should cover the whole path, from saving to applying the preset to a room.

The existing FillEdit test already saves a preset. It answers the name prompt (_myInputbox) by filling its TextBox and calling Box.AcceptButton.PerformClick(). That depends on an AcceptButton being set and on the click reaching its handler while the box runs modally under the test helper, which is probably fragile on Mono. Setting Box.DialogResult = DialogResult.OK ends the modal box the same way the OK button would, without that dependency. I make that change there and use the same form in the new test.

For MultiEdit I write a test that selects room 0012RAU0000016802 and opens the dialog for "Bezeichnung". It checks B_AllplanBauteilID, sets Allg_Formel to a formula that joins "Raum " with #VOB_Fläche#, and saves it under the name "Raumtext" through B_Save_MouseDown. Then it clears the formula, selects the "Raumtext" node in FilterList, and double-clicks it. It confirms Form_MultiUse with FilterOk_MouseDown and finally presses FilterOk_MouseDown on the main dialog. The test checks two things. Ini_Multiedit.WertLesen for section "Bezeichnung", key "1.Formula" must return the formula without its leading "=" and without any wrapping quotes. The room's Bezeichnung must become "Raum 30".

Two fixes outside the test make this pass. getLaenge pads text with spaces until its TextRenderer.MeasureText width reaches the reference width. Mono's MeasureText ignores trailing spaces, so the width never grows and the loop never ends. I measure both strings with a "|" appended so that the spaces count, and the comparison stays a strict "<" as before. In INIDatei.WertLesen, Windows strips a value enclosed in matching single or double quotes, and the stored formula is probably written that way. I strip only when the key exists, the value has at least two characters, and the first and last characters are the same quote. The Standard fallback is never touched.

The edge cases are a value that is a lone quote, which is too short to strip, and values with a quote at only one end, which must stay unchanged. The Größe truncation through Kürzen still runs after the stripping.